The board tests stop too early in two places. The timer-bomb test only checks that the game leaves the board when the bomb hits zero. It never checks where the player ends up: the video offer, then, once that is declined with no coins to spend, the failed-level summary. Nothing covers a hat next to a group big enough to make a special. Such a hat should count once toward the level's hat target and stay on the board while the special forms. Both paths need tests.

Right now the timer-bomb test on level 17 counts the bomb down to zero, then waits only until the screen is no longer the board. After that it checks that the bomb cell reads 0 and that moves are left. So a loss that sends the player somewhere wrong, or skips the video offer, still passes. The run depends on whether a video ad is loaded and how many coins the player has, and the test controls neither. I want it to wait until the screen is RewardVideoPopUp.Instance. To get there reliably, it should first set MainPage.TotalCoins to 0 and wait until Is_Any_Vidoe_Ad_Available is true. With no coins, declining the video probably skips the buy-moves offer, so the next screen should be GameSummary.Instance with isLevelComplete false.

I'll go through the game's own input and not call onBackKey or swapScreen the way the old out-of-moves test did. Running frames and then tapping the popup's close spot exercises the real decline path. The popup needs time to animate in before it takes taps, so I run some frames before the tap. The wait for the popup gets a longer timeout, because the bomb's countdown and the loss take many frames. The fixture now owns the console and the return to the menu, which is probably why these tests can rely on a clean shared state.

For hats, level 28 has a "Hat" target. I place four Move_Block3 in row 8 with a Move_Hat3 beside them and tap the group. The test should pin down three things: the hat target drops by exactly one, a hat is still at that cell (it may change stage, so I check only the "Move_Hat" prefix), and the tapped cell becomes a vertical or horizontal blast. I accept either blast, since the orientation is not what the test is about.